The group-label writers no longer build. Their signatures name the arm-assignment and write-mode types by a path that does not resolve now that those types sit one level deeper, inside a `ProcessINSFile` container within the `ProcessINSFile` namespace. The writer modules need to compile again so the part-program writers can be built and exercised by the new tests. Callers should keep passing the same enum and write-mode values as before.

`Schreibe_GruppenLabel` and `Schreibe_Gruppe` take their arm assignment as `ProcessINSFile.ENUM_ARMASSIGNMENT`, and `Schreibe_Gruppe` takes its write mode as `ProcessINSFile.ClsWriteMode`. The new tests import `Common.ProcessINSFile.ProcessINSFile`, so these types are reached through a `ProcessINSFile` container inside the `ProcessINSFile` namespace. The one-level path no longer names them, and compilation of these writers fails. The sibling writer files have the same break with `ClsCSVFeature`, `CSV_OPR` and `ProcessThePPCommands.oCmdUid`, so the fix has to be applied across all of them.

I could add an `Imports` line and use the short names. But these files already qualify their types, and the sibling files are being qualified the same way. Writing out the full `ProcessINSFile.ProcessINSFile.` path keeps the style consistent, changes nothing about behaviour and avoids name clashes with other imported modules.

One oddity: `Schreibe_GruppenLabel` takes `IsWrittenAs As ClsWriteMode` with no qualifier, while `Schreibe_Gruppe` qualifies it. The unqualified form must resolve through some file- or project-level import. I need to check that it resolves to the same type, or the two routines would disagree on which write modes get skipped. The comment says both lists of skipped modes must stay alike, and that only holds if they compare the same type.

The test that matters is that the test project compiles. A call such as `Schreibe_Gruppe` given `ENUM_ARMASSIGNMENT.ARM_L` from the imported container should then be accepted without conversion.